The comment on the `Data` setter claims the GC write barrier keeps the assigned JObject referenced so it won't be collected. That is not what happens to a managed JObject. The comment should state the real behaviour so readers don't rely on a guarantee that isn't there.

The setter computes the field address from `NativeFieldInfoPtr__Data_k__BackingField` and calls `il2cpp_gc_wbarrier_set_field`. The value it passes is `Il2CppObjectBaseToPtr((object)value as Il2CppObjectBase)`. A managed JObject is not an `Il2CppObjectBase`, so the cast yields null, and the pointer passed is probably zero. The native field therefore ends up cleared, as if null were assigned. The current comment says the barrier lets the collector see "the new reference" and keeps the JObject alive. That describes a reference that is never stored.

I'm only correcting the comment here, not the behaviour. I keep the note that the write goes through the barrier rather than a raw store, since that part is accurate. Then I say plainly that no reference to a managed JObject reaches the field. Whether clearing the field is the right result needs its own look, along with any callers that expect `Data` to persist natively. Stale comments like this one (a transport comment naming KCP when the code switches to LAN) are being corrected alongside it.